Several launcher source files spell out full namespace paths for types they use all the time. Examples are MelsaRa.Defrag.Launcher.WinApp.Configuration.Settings.LaunchChoiceEnum in the launch-choice logic, the full path to the resources class, AppStartUI and LockedFile. The long names make simple comparisons and assignments hard to read. I want these references shortened to the plain type names so the code is easier to scan. The launcher must behave exactly as it does now.

When RememberChoice is set, the window's startup code checks LaunchChoice against Modern and then Classic and calls LaunchModern or LaunchClassic. Those methods store the choice, and LaunchApp uses it to pick Globals.BriraTecClassicApplicationFile or Globals.BriraTecMUIApplicationFile. Every one of these comparisons and assignments writes out MelsaRa.Defrag.Launcher.WinApp.Configuration.Settings.LaunchChoiceEnum in full, so the actual logic gets buried. The same habit shows up in the about text (Properties.Resources), the App class (AppStartUI) and the settings loader (LockedFile). I'll shorten all of them in one pass so the style is consistent.

This file sits in the MelsaRa.Defrag.Launcher.WinApp namespace, while Settings lives in its Configuration sub-namespace. Writing Settings.LaunchChoiceEnum therefore needs a using directive for that namespace. It may already exist because AppConfig is used here, but I still have to confirm that. I prefer a using directive over a type alias because the other files lean on ordinary namespace resolution too. The real risk is binding to the wrong thing. AppConfig exposes a member called Settings, and a designer-generated Properties.Settings may also exist. If the enclosing class or an imported namespace brings in another Settings, the short name could resolve to that instead, or become ambiguous. I need to check both, and the same goes for LockedFile and AppStartUI in their files.

Nothing at run time should change. The comment about a failed launch leaving the window open still holds, and any value other than Classic still launches the modern executable. The main proof is a clean build. Beyond that, a test should pin down that a remembered Classic choice launches the classic file and a remembered Modern choice launches the MUI file.